In Big Two, a grouped hand containing an ace (for example a flush raised to beat a previous straight) corrupts the stored group once it is checked against the last play. The reorder and ace adjustment leak into the saved group, so the cards played or removed no longer match the hand. A checked group should stay intact so it plays correctly and leaves the hand cleanly.

In CardDataManager, when a group is selected, origCardCopy is set directly to cardGroup[groupIndex]. That is an alias, not a copy. The SortNormal and Sort calls that follow then reorder the list held in cardGroup and may add 13 to its values, which is probably how an ace is ranked high. cardGroup is what gets played and later removed by value, so an ace can end up stored as its shifted value. After the comparison, removing the real card values probably fails to match it and leaves the group behind. The fix is to give origCardCopy a new List<int> built from the stored group, so the sorting works on a throwaway copy. I prefer this over undoing the shift afterwards because the stored group should never be touched by the comparison. I also update the comment on the alias to match.

A test should build a hand with an ace, group five cards, raise the group and compare it against a previous straight with IfGreaterLast. It should assert that isOutOfLastCard is set and that BtnPlay returns the original card values plus 100 with the ace unshifted. Then RemoveCard with those values should empty cardGroup and leave two cards in handCardCount. EngineLoop.Reset belongs in a finally block.